A clinician whose stored email contains capitals, as the settings page keeps it when typed, cannot change their password properly. The current password is not recognised, or the new one is saved where sign-in never finds it. After a change, the old password should be refused and the new one accepted.

In the password-change flow, the view model reads the saved password from SecureStorage using App.ActiveProfile.Email exactly as held. After a successful change, it writes the new one back under that same raw key. The sign-in path probably stores and reads the password under a trimmed, lower-cased email. If so, an address with capitals or stray spaces misses the stored entry on lookup, and the new password is written to an entry that sign-in never reads. I still need to confirm which form the sign-in code uses.

The fix is to normalise the key with Trim().ToLower() on both the GetAsync and SetAsync calls. It has to match the sign-in path exactly, because a mismatch anywhere reopens the problem. I would rather normalise at the storage key than rewrite the profile's Email, since the settings page keeps the typed form on purpose. The test should use a mixed-case email, sign in, and change the password. It then checks that the old password now gives the incorrect-credentials message and that the new one reaches the clinician dashboard.